The vertex-counting code on this click handler is misleading to read. A local holding the filter's mesh is called "shared" even though the comment beside it says reading `filter.mesh` gives a per-object instance. A viewport coordinate is called a pixel. The starting counts are bare literals. I want clearer names and a named starting value so the code reads correctly, with counting behaviour unchanged.

`CalculateVerticies` starts `totalVerticies` and `visibleVerticies` at a literal 0. The per-filter helper starts `verticiesCount` at 0 too. It then reads `filter.mesh` into a variable named `sharedMesh`. The comment right above says this reading gives the filter its own instance rather than the shared one, so the name says the opposite of what happens. Each vertex is offset by the transform position and passed to `cCamera.WorldToViewportPoint`. The result goes into `pixel`, but viewport coordinates are normalised, and the bounds test checks x and y against 0 and 1, not pixel ranges. Both names mislead.

I rename `sharedMesh` to `mesh` and `pixel` to `viewportPoint`. I also replace the three zero literals with one class-level constant, `InitialVerticiesCount`. This is a pure readability change. The constant has to be declared in the class with the value 0, or the totals shift. The comparisons and the continue path stay exactly as they are. The existing comments about the approximate count and the x/y-only check stay too. A check should confirm the counts logged before and after match for the same scene and camera. That includes a scene with no qualifying objects, where both totals must still come out as zero.